When a run starts, the super-attack level is never set for the chosen hero. The warrior, archer and wizard each have their own super maximum, but gameplay ignores it. Whichever hero is picked should start the run with its own super level.

In MainUi, the branch on MainInfro.whatPlayer only loads the matching prefab ("warrior", "ahcer" or "mgic") and then instantiates it. MainInfro.SuperLv is never assigned there, so it probably keeps its default or a stale value from an earlier run with another hero. The per-hero limits already live in MainValue: INFO_WARRIOR_SUPERMAX, INFO_ACHER_SUPERMAX and INFO_MAGIC_SUPERMAX. The new level-up info panel uses these same constants to draw the super bar.

The simplest fix is to set SuperLv inside each existing branch, right next to the prefab load. That keeps the hero choice in one place and avoids a second switch on the same string. If whatPlayer matches none of the three, SuperLv is left as it was, just like the prefab. That case still needs a look, but it is not new. A test should pick each hero in turn and check that SuperLv equals that hero's constant once MainUi has set up the player.